When an SSIS script's file-write path expression has text after the call's closing parenthesis, the parser silently drops it. A "+ suffix" should still become part of the resulting path, and any other trailing text, such as a chained call, should be reported as untranslated rather than lost.

Right now the parser splits the call's arguments, runs each through AppendPathArgument into parts, and returns. Nothing looks at what comes after the closing parenthesis in the trimmed expression, so something like Path.Combine(a, b) + ".csv" loses the extension, and a chained .ToUpper() vanishes without a trace in unknown. I can rebuild where the call closes from openParen plus the summed argument lengths plus arguments.Count. That count covers the separating commas and the final paren, and it only holds if the argument strings keep their original text, including whitespace. That is probably how the splitter returns them, but I need to check.

For trailing text that starts with '+', I'll reuse ParseConcatenation and NormalizePathSeparators rather than write a new suffix parser, so quoting and separators behave the same as elsewhere. Anything else goes to unknown as-is. Tests should cover a '+' literal suffix, a chained method call, and whitespace-only trailing text, which must add nothing.